The QEF solver used by dual contouring can pin one axis to a fixed value, but no test shows that it still finds the right point for the other two axes. I want a small, exact case covered so that a regression in this path gets caught.

The existing tests in this class check the meshing output, such as the index count and that every vertex sits at Y 2.5. None of them exercises the QEF directly with one axis fixed. DualContouringQEF.QEF.Make3D builds a QEF from positions and normals, FixAxis pins one component, and Solve returns an error and a point. I want a case where the answer is known without relying on how the solver works inside. Three axis-aligned planes, x = 1, y = 2 and z = 3, meet at exactly one point, (1, 2, 3). If I pin y to 2, the value it already has at that point, the minimiser should not move and the residual should be zero. A pinned value that does not agree with the planes would also exercise the code, but the expected point and error would then depend on how the solver weights the leftover terms.

The normals are Vector3.Right, Up and Back. Whatever sign Back has in this library, the plane through (0, 0, 3) is still z = 3, so the expected point holds either way. I compare the error to five decimal places. The point is compared exactly, which probably works for these integer-valued inputs, but it is the place to loosen if rounding appears.